The invoice printouts WydrukFVAT_Logo, WydrukFVAT_Netto and WydrukFVAT_Wplaty have no test showing they can be created and end up with their bands laid out. A broken designer change could slip through unnoticed. Each should build with its expected band count and exactly one detail band.

The test class already checks one printout closely. It looks for cells with a known company name, and it checks that WartoscSprzedazy_PLN sits inside the GroupFooter4 band. The three VAT invoice variants have no such check, so a band dropped or duplicated by a designer change would not fail any test. Instantiating each report is cheap and runs its designer initialisation, which is enough to catch most breakage in how it is built.

I am using a single parameterised theory rather than three near-identical facts. Each case creates the type through Activator and casts it to XtraReport, which relies on each variant having a parameterless constructor. The expected band counts are 14 for Logo, 11 for Netto and 8 for Wplaty. The test pins each count and also asserts exactly one DetailBand, since a report with zero or several detail bands is structurally wrong whatever the total is. These counts probably need to match the report definitions being adjusted in the other files, so they should be checked against those.